The helper that puts a plain value into a Result is named ValueWrapper7, and the value converter is named ValueConverter2. Neither name says what the class is for, and call sites across the codebase read poorly because of it. Give these helpers descriptive names so that code building results reads clearly.

In ResultConverter, the string and decimal paths wrap their successful values through ValueWrapper7.Wrap. That class is internal and sealed, and its doc comment says it puts a value into a Result and passes null through as given. The name gives no hint of that, and the numeric suffix is unclear. I am renaming the class to ValueResult, which says what it produces, and renaming ValueConverter2 to FormulaValueConverter in the same pass. This is a pure rename with no behaviour change. The decimal branch still turns non-decimal numbers through a double, and a null decimal still becomes 0 via GetValueOrDefault. The error codes json_value_not_string and json_value_not_number stay exactly as they are.

Every caller has to move with the rename. Besides this file, that includes the CSV import helper and plugin, DelegateInvoker, the grid presenter, TradeImporter and the business model evaluators. Others probably exist too, so I will search the whole project for leftover references. A compile is the real check here, and the existing tests for ResultConverter should pass unchanged.